The test shell can tap methods, press keys, click mouse buttons and hover, but it cannot drive the mouse scroll wheel. So anything that reacts to scrolling cannot be exercised from a scripted command sequence. I want a shell command that scrolls by a given amount for one frame, and the usage text should list it.

The Shell's command switch already covers the other inputs. The "mouse" case presses button N, steps the host once with Host.Step, then releases the button. Nothing sets the "Mouse ScrollWheel" axis, so scroll-driven UI can't be reached from a test script. The clean fit is a "scroll VALUE" case that mirrors the mouse case. It sets the axis with Input.SetAxis to the parsed value, steps one frame, and resets the axis to 0. Without that reset, the scroll would keep applying on every later frame.

I parse the value with CultureInfo.InvariantCulture so "0.5" reads the same under any locale. That matters because the value is fractional, unlike the integer that the mouse case reads through Int. A missing argument will fail the same way the mouse case does. The Usage constant has to gain "scroll VALUE" so the help text stays accurate. A test should pin down that a scroll command reaches a scroll-reading component during that one frame and that the axis reads 0 afterwards.